When the Android app asks the fitting-room scene to pan, zoom or turn the model instead of the camera (any type other than 0 in TransformFunc), nothing moves today. Only the camera form works. Model requests should give the same on-screen result as the camera version with the same values, in every mode: immediate, smooth, and alternating move and turn. For pan and turn, the model itself should move and the camera should stay where it is. Today the app's model controls are dead, and users cannot move the avatar.

Right now TransformFunc sends type 0 to CameraTransform and everything else to ModelTransform, and ModelTransform has an empty body. Every camera path moves the camera with transform.Translate(-dX, -dY, 0, Space.Self) and turns it with transform.RotateAround(vec, Vector3.up, ...). There are three such paths: the immediate mode 0 branch, the mode 1 update that moves and turns together, and the mode 2 update that alternates by state. Each also adjusts mainCamera.fieldOfView. So the interpolation, timing and field-of-view logic already exist, but they can only act on the camera.

I don't want to copy all three paths for the model. I'll keep one set of code and add a flag, isModel, set on every TransformFunc call from type != 0. The Update paths read it. Each translate then works on whichever transform is chosen, through position -= transform.right * dX + transform.up * dY. For the camera this is the same as the old Space.Self translate, because Translate in self space rotates the offset without scaling it, so camera behaviour should not change. For the model the offset still follows the camera's right and up axes, so a pan moves across the screen the same way in both cases. For rotation, the model turns about its own up axis with target.Rotate(0, angle, 0) rather than orbiting vec.

ModelTransform then only has to call CameraTransform with moveX, moveY and rotationAngle negated. Moving the model one way looks like moving the camera the other way. Turning the model by minus the angle about its own axis looks like orbiting the camera by plus the angle, at least while the model stands upright near vec, which is probably its own position. The field-of-view change is not negated, because zoom stays a camera zoom in both cases. Which object target actually refers to still needs a check, to make sure it is the avatar root and not something the camera follows.

There are some edge cases. isModel is a single field that Update reads on every frame. If a model request arrives while a camera animation is still running, or the reverse, the unfinished part of the old motion will act on the new object. That matches how the other fields, moveX, angle and time, are already overwritten by a new call. If the model is tilted, turning about its own up axis will no longer match the camera orbit exactly. Nothing else in this class needs to change.

A test should pin down several things. With type 0, in each mode, the camera's final position and rotation should be the same as the old Translate/RotateAround behaviour. With a nonzero type, the camera's position and rotation should not change. The target should move by the opposite world offset along the camera's right and up axes and turn by the negated angle about y. The field of view should change the same way for both types. In modes 1 and 2, after running frames for the full time, the totals should match the immediate mode within a small tolerance.